The TM index translation provider code has accumulated small clutter that makes it harder to read. A local holding the import result is never read, a loop variable over the document's fields has an unclear name, a result is copied before being returned for no apparent reason, and the public scheme constant is named after TMX even though its value is "tmindex". I want this tidied up with no change in behaviour.

In the method that adds search results to the in-memory memory, `res` takes the return of `LanguageDirection.AddTranslationUnit` and nothing reads it, so I call the method and discard the result instead of keeping a dead local. When building a translation unit from a Lucene document, the loop variable `fill` says nothing. It is each `IIndexableField` whose name is matched against the `.p.` pattern to make `SingleStringFieldValue`s, so I rename it after the document field it is. At the end of the import loop the method returns `results.ToArray()`. If `results` is already the array the method returns, which I still need to confirm from its declaration, the call only makes a copy, and returning `results` directly is equivalent because the local does not escape elsewhere.

The scheme constant on the provider is called `TmxTranslationProviderScheme`, which is misleading for a TM index provider. I rename it and update its users: the `Uri` property, and the `SupportsTranslationProviderUri` checks in the factory and the win-forms UI class. The value "tmindex" stays the same, so saved URIs still resolve. I also inline a few temporaries in those classes and in the Lucene query helper, which changes nothing at runtime. Tests should confirm that the provider URI still starts with "tmindex", that both comparisons still accept that scheme, that `.p.` document fields still become field values, and that the import returns the same results as before.